The AirPlay server is fragile in two places. First, the socket reader and writer, and the step that turns a received photo body back into bytes for a Bitmap, use the machine's default ANSI code page. Images can arrive corrupted on some systems, and the results depend on the locale of whoever runs it. Second, event dispatch to UI controls reaches into a private field of the runtime's Delegate type through reflection. That can break on other runtimes or framework versions. I want byte-exact image handling on every machine, and dispatch that uses only supported API.

Right now AirPlayProcessor wraps the NetworkStream in a StreamReader and a StreamWriter built with System.Text.Encoding.Default. Later it takes the accumulated content string for an image/jpeg request and runs it back through Encoding.Default.GetBytes to feed a MemoryStream into Image.FromStream. That round trip is only lossless if the encoding maps every byte value to a unique char and back again. Encoding.Default is the system ANSI code page. On a multibyte or otherwise non-bijective code page, some byte sequences decode to replacement characters or get merged. The JPEG bytes then come back altered and the Bitmap load fails or shows garbage. So the bug depends on the locale of whoever runs it.

ISO-8859-1 (Latin-1) maps bytes 0–255 one-to-one onto U+0000–U+00FF, so decode and re-encode is exact. I'll use it in all three places: reader, writer, and the GetBytes call. They have to match, or the round trip breaks again. The HTTP-style header lines are ASCII and decode the same under Latin-1, so header parsing should be unaffected. The writer side only emits ASCII responses, probably. I'm keeping it in line with the reader for consistency, not for correctness. A cleaner fix would read the body as raw bytes off the stream, not as a string. That means reworking how the reader and content accumulation interact, which is a bigger change than this needs. Latin-1 gives the same bytes with a minimal edit.

The second problem is in AirPlayServer's three event-raising helpers, two over LineEventHandler and one over CommandEventHandler. Each one fetches a FieldInfo for the non-public "_target" field on [Delegate] and reads it to find the subscriber, then checks whether that is a Control needing Invoke. That field name is an implementation detail. Other runtimes may not have it, in which case GetField returns Nothing and the call on it throws. Delegate.Target is the public property that returns the same object, so I'll use d.Target and drop the FieldInfo setup. The CType to Control and the Nothing check stay as they are. Static handlers return Nothing for Target just as before.

To test this, feed a known JPEG byte array through the decode/encode path, running the thread under a multibyte code page if I can, and assert the bytes come out identical. Also confirm that a handler on a Form still gets marshalled through Invoke, and that a handler on a non-Control object or a static method is called directly.